The weapon firing behaviour (FireMode) is hard to read and risky to edit. Local variables are named after the component's own members (gameObject, transform) or after the weapon field itself. Null checks use explicit bool casts, int-to-float casts add noise, and some loops go through throwaway arrays. Anyone reading the laser, scope, suppressor, launcher or shell-ejection logic has to work out which "transform" or "weapon" is meant. I want this class tidied so each name says what it holds and the checks read naturally. Gameplay behaviour must stay exactly the same.

FireMode does most of its work by looking up attachment objects on the current weapon: suppressors, scopes, the launcher, laser and light beams, grip beams and explosion points. It also spawns ejected shells. Throughout, the locals are called gameObject, transform, transform2, transform3, transform4 or component. In a MonoBehaviour these hide the inherited gameObject and transform properties, so in a line like transform.gameObject.activeSelf the reader has to remember that transform here is a found child, not the FireMode object. The weapon-switching code is worse. Its foreach variable is named weapon, the same as the field, and the very next line after the loop uses the field weapon. The code is correct, but it reads as if it used the loop variable.

The fix is naming, not logic. I give each local a name for what it is: suppressor, scope, launcher, bullet, body, shell, laserObj, laser, beam, grip, gripBeam, point and defaultPoint. The loop variable in the weapon-list loop becomes item. After that loop, weapon can only mean the field, and that is what the existing call to activate weapon.transform.parent already relies on. Some names were doing double duty. In checkScope and checkLauncher the found GameObject was written as gameObject.gameObject.activeSelf, which collapses to scope.activeSelf and launcher.activeSelf. In the explosion-point lookup, transform.transform.position becomes point.position. Each of these pairs returns the same object, so the results do not change.

The explicit (bool) casts on Unity objects go too. UnityEngine.Object's implicit bool conversion is the same operator the cast invokes, so if (weapon.magTrans) still treats destroyed objects as false, just like the cast did. I keep that Unity-aware check rather than switching to ?. on these fields, because that would change how destroyed objects are handled. The inverted ternary (!gameObject) ? null : gameObject.transform becomes laserObj ? laserObj.transform : null for the same reason.

For the numeric casts, (float)(weapon.ammo - ammoCurrent.Value) is multiplied by weapon.barOffset and by 0.15f. When a float takes part in the multiplication, the int difference is promoted implicitly, so dropping the cast changes nothing. That holds only if barOffset is a float. I need to check its declaration on Weapon before relying on it. I also inline the arrays from FindObjectsOfType<AudioSource>() and GetComponentsInChildren<ParticleSystem>() into their foreach headers. Each call is still evaluated once.

Some details must survive the cleanup. checkLaser and the light check still try mod_beam_red before mod_beam_green. Both still fall back to mod_grip_04, and both still null out laserPartObj or lightPartObj when nothing matches. The explosion lookup still scans children for an active explosionPoint, then explDefault, then returns Vector3.zero. bulletUp still picks the h, r or s shell child by weapon type and keeps the same force ranges and the 2.5f destroy delay. I am not changing other odd spots, such as the unguarded grip.Find("mod_beam_light").gameObject. They are out of scope for a pure rename.

Since behaviour should be identical, a test should pin down observable outcomes rather than structure. After switching weapons, only the selected weapon's parent is active and its magazine is back at startMagPosition. A weapon with only a green beam gets laserPartObj set to that beam. A weapon with an active mod_grip_04 gets both the laser and light buttons. The explosion position falls back correctly, ending at Vector3.zero. A shell spawned for each weapon type shows the right child. A play-mode check of the reload timer length for a partly empty rifle would also confirm the arithmetic did not shift.